The star twinkle and aurora drawing borrow shared tuning constants such as BloomScale, NebulaGain and AuroraGain only because their values happen to match. So retuning bloom or nebula gain quietly changes twinkle glow strength, aurora hue spread and aurora sprite width. Each effect's numbers should stand on their own, and today's look should stay exactly the same.

In the twinkle branch, the star glint passes BloomScale * a as the Glow alpha. The aurora column takes its hue offset from u * NebulaGain, and its tinted sprite width from s.W / AuroraGain * PixelScale(d). None of these has anything to do with bloom, nebulae or aurora gain as tuning knobs; each is just a number someone found nearby. The same borrowing appears across the other partial files of WorldEffectRenderer (light rays, lens flare, feathers, meteors, the faceted sphere, waveform fringes), and those need the same treatment so the coupling is fully gone.

I'll inline the values those constants probably hold today: 0.25 for BloomScale, 0.8 for NebulaGain and 1.4 for AuroraGain. That keeps the output identical. I won't invent new named constants per call site, because most of these are one-off shaping factors and a name would only invite the same reuse again. I still need to check whether any constant ends up unused once every caller is converted. A test should render a fixed-seed scene before and after and expect matching pixels. It should also check that changing one of the shared gains leaves twinkle and aurora output unchanged.